The Planckian-locus helper in ColorMath names its results u and v, even though the cubic fit gives CIE x and y chromaticity. There is a comment warning that the names are wrong. The names should say what the values are, so that nobody mixes them up with the u/v coordinates the code nearby converts to. The helper's behaviour must not change.

The function clamps t to between 1667 and 25000 K. It then evaluates a cubic in 1/t, with one branch up to 4000 K and another above it, and calls the result u. Next it evaluates a cubic in that value, with branches at 2222 and 4000 K, calls that v, and returns (u, v). The comment admits these are really CIE x and y. Right below sits XyToUv, which works with real U and V. Calling xy values "u" in the same class invites someone to skip that conversion or apply it twice. Fixing the names is better than keeping the warning comment, because a comment that apologises for a name stays a trap. I'm renaming u, u2, u3, v to x, x2, x3, y, and reducing the comment to say that the fit gives CIE x and y.

This is only a rename. Every coefficient, branch bound and the clamp stay exactly as they are, and the function still returns its two values in the same order, so callers see no difference. Because the tuple fields are not named at the return, there are probably no caller-facing names to update, but the signature still needs a check. I'm doing the same cleanup elsewhere at the same time: minDim, p50q/p90, lat, b4, top2 and var each get names that describe what they hold. A test could pin the xy output at a few temperatures: 1667 K, a value on each side of 2222 and 4000 K, and 25000 K. It should also check that inputs outside the range clamp to the end values.